The Order component defines a method that hides the inherited object GetType with `new` and returns a TileType instead of a System.Type. Reading the code this way is confusing and easy to get wrong. Orders should expose their tile type under a clear name that does not clash with the standard GetType.

Right now Order declares `public new TileType GetType()`, which hides object.GetType and returns m_Type. Callers such as the loop in GuestMode that walks m_Orders only get the tile type because the static type is Order. Through a base reference, or with generic or reflection code, GetType quietly means System.Type again. The `new` keyword exists only to silence the compiler about that clash. A distinct name removes the ambiguity without changing what the method returns.

I'm renaming it to GetTileType and dropping `new`. Keeping the old name as an alias would leave the trap in place. In GuestMode the three comparisons against TileType.COLOR, CHOCOLATE and CREAMCAKE_3 switch to the new call. The mapping to GetColor, 6 and 7 stays the same, as does the quantity that goes into amount. Other callers of Order.GetType probably exist elsewhere and need a search, since some would still compile against object.GetType. A test should check that incomplete orders of each tile type still add the same codes and quantities.